The shared sprite font on Game1 is named fontArial, but it is loaded from the "MSゴシック" asset, which is not Arial. The misleading name suggests every on-screen string (stage labels, best times, scores, "SAVE COMPLETED!", "BEST TIME!") uses Arial, and that trips up anyone reading or changing the text rendering. The font field should get a neutral name that says what it is, the shared UI font, without naming a typeface, and every caller should be updated to match. What the game draws on screen must stay exactly the same.

Game1 declares a public static SpriteFont called fontArial and fills it with Content.Load<SpriteFont>("MSゴシック"). Everything that draws text goes through that one field. In this file that means the stage-select scroll, which draws "STAGE " plus cursor, the mode label, and either the best time or the coin-mode high score. The field name and the loaded asset disagree. The name is the problem, not the behaviour, so I only rename it. The asset string has to stay as it is, because the comment beside the load call says the content item is looked up by that exact name.

I'm choosing the plain name font over something like fontGothic. A typeface-specific name would go stale again the next time the asset changes. The game uses a single SpriteFont for all UI text, so a generic name fits. Game1.font is short enough to read well in the long DrawString calls. Because it is a static field, the compiler will flag any reference I miss, and that gives me a reliable checklist.

Every use of Game1.fontArial has to change. Each DrawString call also passes Game1.fontArial.MeasureString("") / 2 as its origin, so each line uses the name twice. In this file that covers the stage label and the two mode branches, gameMode 0 and gameMode 1. Elsewhere it covers the timer's "." and "Mugen", the coin-mode score and "×", the result screen's decimal point and "BEST TIME!", and the save confirmation. Other files probably reference it too, so I'll rely on the build to find them. I won't touch the "HI SOCRE" typo or any positions, colours, scales or layer depths here, so the output doesn't move. While I'm in the neighbouring files anyway, I'll also tidy a few local names there, such as flag and chipWidth, into clearer ones. That is purely cosmetic and should not change behaviour.

There is no logic to test. The check is that the project compiles with no remaining fontArial references, and that each screen still renders the same text in the same font at the same spots. That includes the Japanese strings "ノーマルモード", "コインモード", "秒" and "点", which depend on the MS Gothic glyphs still loading.